In the sticker editor, dragging the aim and then moving the pointer out of the image box leaves the box stuck: panning and zoom stay disabled and the cursor stays clipped. The image box should return to normal when a drag is ended by leaving it.

Right now imageBox_MouseLeave only clears _aimMoveAllowed and does not save _cachedPoint. The comment says the pan mode, zoom and cursor clip set in MouseDown are left as they are until a MouseUp arrives. The MouseUp handler probably skips its restore work once the drag is over, so after a leave nothing restores them. The user ends up with a view that won't pan or zoom and a cursor trapped in a rectangle.

I'll do the restore inside MouseLeave, guarded by _aimMoveAllowed so it runs only when a drag was really in progress. That avoids resetting anything on ordinary hovers. It sets spriteView.ImageBox back to ImageBoxPanMode.Both and AllowZoom to true, clears Cursor.Clip with an empty Rectangle, and invalidates the box so it repaints. I'd rather not change MouseUp to always restore, because it probably depends on the flag, and a pointer that has left may never deliver MouseUp to this control anyway. A test should check that after MouseDown and then MouseLeave, pan and zoom are back on and the clip is cleared. It should also check that a leave with no drag in progress changes nothing.